In the Scaffolder control and its sibling controls, the region labels are misspelled ("Implmentation IDescriber") or name the wrong interface (IForm, IMaster where the members belong to IDescriber or IEvent). Scaffolder also holds an unused field. This misleads anyone navigating the code, and the labels should match the interfaces the members actually implement.

Scaffolder groups its members into regions, but the labels don't line up with the contents. The first region has the misspelled title "Implmentation IDescriber" over ObjectName. The region holding the parentUpdate event and the modelObjects list is labelled "Implementation of IForm", though those members are the event plumbing and probably belong with IEvent. There is also a private int field i, initialised to 0, which I believe nothing reads or writes, so it only adds noise. I still need to confirm it has no references before I delete it.

The fix is purely cosmetic. I'll rename the regions to "Implementation of IDescriber" and "Implementation of IEvent" and drop i. Runtime behaviour stays the same. The sibling control has the same problems: the same misspelling, and Version, Author and LoadData sit under "IMaster" labels. I'll relabel those to IDescriber and IEvent in the same pass so both controls are consistent. There is nothing to test beyond confirming that the project still builds.